The security authorization form does not compile. In the detail-grid setup and in the company and user lookup helpers, column definitions are built with a mix of named and positional arguments. The names used (bolVisible, bolReadOnly, bolSortMode, bolFormatNumeric) do not line up with the parameter names of the grid helper and the clsColumnsGrilla constructor, so the build fails at those call sites. The form should build again, with the same columns, widths, alignments and flags as before, so the authorization screen and its lookups keep working.

ConfigGridDetalles sets up AcxDetalles through iUT_ExGrid.getAñadeColumna, and it keeps the returned indexes in fields such as Col_Det_autorizacion_codigo and Col_Det_estado. Each call passes bolVisible: true and bolReadOnly: true by name and then continues positionally with the format, length, decimals, alignment and trailing strings. The two lookup helpers, AyudaTEMPRESAS_autorizacion_origen and AyudaTMENUS_autorizacion_destino, build clsColumnsGrilla instances the same way. They also name bolSortMode and bolFormatNumeric near the end.

The constructor of clsColumnsGrilla declares its parameters as pBolVisible, pBolReadOnly, pBolSumarCampo and pBolIgnore. None of the names used here exist on it. A named argument that matches no parameter is a compile error. Even where a name does match, a named argument that is followed by positional ones needs the newer non-trailing named-argument rules, which probably are not in effect for this project. The same grid helper is called elsewhere with pIsVisible and pIsReadOnly, so the parameter names of getAñadeColumna probably do not match bolVisible either. That needs a look, but it does not affect what I do here.

I could rename each argument to whatever the real parameter is called. That ties these call sites to parameter names that already seem to drift between overloads and helpers. Passing every argument by position is simpler and matches how the rest of the argument list is already written. It also matches the approach being taken for the same helper in the other grid setups. clsColumnsGrilla is gaining an overload that takes enum values for format and alignment. Because these calls pass string literals like "TEXT" and "CENTRO", overload resolution still picks the string-based constructor. That keeps the calls unambiguous, so I leave them on strings rather than moving to the enums in this pass.

The values do not change: widths 0, 100, 166, 350 and 500, lengths 2, 10, 50 and 100, the CHECK column for estado, and the CENTRO and IZQUIERDA alignments all stay where they are. The Col_Det_* assignments still capture the returned column indexes, so code that reads by those indexes still sees the same order. One thing I want to check is the clsColumnsGrilla calls. Once written positionally, their final false and true fall onto pBolSumarCampo and pBolIgnore, while the old names suggested a sort mode and a numeric format. If true on pBolIgnore hides or skips those columns in HLP_GENERALI, that is a behaviour question I should raise rather than assume away.

Other files in the solution fail to build for related reasons: ambiguous type names such as Convertir and claseFtp, and an alias for Constantes that collides. Those get fixed separately with fully qualified names or by dropping the alias. This file only needs the call sites corrected. Anything else in it that uses named arguments against these helpers should be swept the same way, so it is worth searching for the other named-argument spellings.

For verification, the first check is that the project builds. After that, a test or manual check should confirm three things. AcxDetalles should show six columns in the same order with the same widths and read-only state, with estado as a centered checkbox. Both lookup dialogs should open with their titles "Ayuda de Empresas" and "Ayuda de Usuario" and the expected columns. Picking a row should still fill the origin and destination fields.